The VTSoft CSV export in the "TB kifizetőhelyi elszámolás" window has no automated check. A change to its columns, their order or the way a field is built would go unnoticed until someone imports a broken file. I want a test that pins the file for one ordinary case: a company acting as its own TB payment office, with one full-time main employee calculated for March. The file should have the expected header row and one data line. The test should also check the success message, and it must leave the program's test-mode setting as it was.

The settlement window, TBKifizetohelyiElszamolasForm, has a VTSoftExportButton that writes a semicolon-separated file through its saveFileDialog. The header is TORZSSZ;BRUTTO;NAPOK;TARGYHO;TIPUS;TAJ;JOGV_KEZD. For this company the button is only offered while Program.TestMod is on, so the test has to turn that on, as starting the program with the TEST argument would. The company also needs TBKIFHELY set to "I" so that it counts as a payment office. The export probably leaves out anyone the TB table does not list, so I pick the plain case that is listed: a full-time main employment with a 300000 salary, entered and calculated for month 3 through SzamfejtesAlkalmazott.

The expected data line is built field by field. TORZSSZ is the tax number 8111111111 followed by employment kind 2 and mode 1. BRUTTO is the health contribution base, which here equals the salary. NAPOK is 0, TARGYHO is 201503, TIPUS is 1 for a main employment, and TAJ is 111222333. JOGV_KEZD reads 20150101, which probably comes from the employment start date that PeldaAdatok.Alkalmazott sets rather than from the Belepes month. I assert the whole file with File.ReadAllLines so that any change in column order or formatting fails the test. I also assert the last message, "Az állomány létrehozása sikeresen megtörtént!".

TestMod is a static flag, so if it is left on it can leak into later tests. I set it on the UI thread after saving the data, and I reset it in a finally block, also through ber.Ui. That way a failed click or dialog still leaves it off. I wait briefly after the window opens so it can load, and I point the dialog's InitialDirectory at ber.Mappa before driving it with ParbeszeddelKattint. After the export I close the window with megseButton so later tests start from a clean state.

No production code needs to change, because this only covers existing behaviour. I place the test next to the other C5x tests as C55a so that the numbering of C56 stays the same.